In FlyingObjectStatesController, the local names for the flattened positions are swapped. The variable called playerPos holds the enemy's own position, and enemyPos holds the player's. Since distance is symmetric, the numbers come out right, but the code misleads anyone reading it or building on it. The names should match what each variable holds.

Right now playerPos is built from transform.position, which is the flying object itself, the enemy. enemyPos is built from player.position. Both have their y set to 0, so the search check measures ground distance. Then distanceToPlayerWithoutHeight is taken as the distance between them. Vector3.Distance gives the same result whichever way round the arguments go, so behaviour is fine today. The bug is in the naming. Anyone who later uses playerPos for a direction or a look-at would point the wrong way.

I'll swap the names so enemyPos comes from transform.position and playerPos from player.position. I'll also order the Distance arguments enemy-to-player to match how "distance to player" reads. Renaming is better than adding a comment explaining the swap. Flattening y to 0 stays as it is. Any other code in the class that reads these locals still needs a check, but they look local to this method. A test can pin down that distanceToPlayerWithoutHeight is unchanged, for example that an enemy straight above the player gives 0.